On the device control log page, a Ctrl-click in the device tree whose first selected device is the one already shown leaves the operation log empty. The log is cleared but never read again. The page should reload and show that device's log.

On a multi-device selection, this handler fills DeviceList with the tree items and assigns the first one to SelectDeviceModel. Earlier in the method the log is cleared. The code comment I plan to add assumes that the SelectDeviceModel setter skips its reload when the value equals the current one. I should still confirm that in the setter itself. If it does, then whenever the first device of the new selection is already shown, the assignment does nothing and the cleared log stays empty.

I don't want to weaken the setter's equality guard, because other callers probably rely on it to avoid redundant reloads. Instead I'll compare the current selection with DeviceList[0] using Equals before assigning. When they match, I'll call RefreshSelectedDeviceIfCanLoad explicitly. When they differ, the setter already reloads, so calling it again would load twice. I need to check that this refresh method exists on the view model and that it respects whatever load conditions apply, such as the device being online.

A test should publish a tree selection whose first device is the one already showing its log, alongside another device. It should then wait until the operation log again holds its line.